Panel code across the application reads a settings item's stored value by calling a getter method on PropertyItem. That includes the positions panel's colour callback and the chart, scalper, position-info and drawing-tool callbacks. We want every caller to read the value through the item's value property instead. The whole codebase should then use one consistent way to read a setting, and the old method-style access should no longer be needed. Nothing the user sees should change: each colour pair should apply exactly as it does today.

CallbackColorProperties in the positions panel first calls the base callback. It then looks up eight keys with PropertyItem.Find: the margin call, refused, filled, risk warning, modify, create, remove and request colours. For each item found, it checks whether GetValue() returns a ColorPair. If it does, it calls GetValue() a second time to cast the result, then copies FirstColor and SecondColor into the matching fore and back colour fields on eventColoring. A missing key, or a value of some other type, is simply skipped.

What needs to change is how the value is read, not the logic. Callers across the project are moving from GetValue() to the Value property on PropertyItem. Every use of GetValue() in this method, and in the matching callbacks elsewhere, ties them to the method form and stops it from being retired. I still need to confirm that Value returns exactly what GetValue() returns, with no extra conversion or defaulting. If it did not, the `is ColorPair` checks could start failing without any error and the colours would stop applying.

I am keeping this a one-for-one substitution. The code suggests a tidier rewrite: the returns-panel callback already uses `is ColorPair colorPair` pattern matching, and that would remove the second read and the cast. I am not doing that here. A purely mechanical swap is easier to review across so many files, and it leaves the control flow exactly as it is. The double read stays as it is today, so it is only harmless if reading Value has no side effects and returns the same object each time. That is worth checking. The key names are inconsistent: "FilledColor" and "RiskWarning" lack the "property." prefix the others carry. I am leaving them untouched, because renaming keys could break saved settings and has nothing to do with this task.

The same swap goes into the volume-dots callback, the returns-panel instrument renderer, the position-info panel, the Gann fan label tool and the scalper price renderer. After that I need to search the whole project for any remaining GetValue() callers on PropertyItem before the method can be deprecated or removed.

A test should build a property list containing a ColorPair under each of the eight keys. It should call CallbackColorProperties and assert that each pair's FirstColor and SecondColor end up in the corresponding fore and back fields on eventColoring. It should also pin down that a key holding a non-ColorPair value, or a missing key, leaves the existing colours unchanged. That way the value-reading path behaves the same before and after.